Tidy up the lane-switch trigger handling in the Colliders script so it reads like ordinary Unity C#. Right now the indicator check stores its value in an oddly named local, wraps an expression in needless parentheses, and uses explicit bool casts to test whether a popup object exists. This makes the collision logic harder to scan and maintain. The goal is clearer, idiomatic code with exactly the same gameplay behaviour.

In the trigger handling, when the lane trigger is Lane1 or Lane2, the code reads the car's `indicatorsOn` from `RCC_CarControllerV3`, turns it into a string, stores it in a local named `_Side`, and compares it to "Left" or "Right". The leading underscore looks like a field naming convention, not a local one. The parentheses around the member access do nothing. In three places, the code checks the result of `FindObjectOfType<Enabled>()` with `(bool)enabledObject`. That cast just calls UnityEngine.Object's implicit bool conversion, which already handles destroyed objects, so writing `if (enabledObject)` means the same thing and is the usual way to write it.

I'll rename the local to `side`, drop the extra parentheses, and remove the casts. I'm not changing the string comparison to an enum comparison, though that would be sturdier. The comment above it says the check relies on enum names matching "Left" and "Right", and I want this to be a pure readability change with no behaviour risk. I'll also leave the three copies of the find-and-hide popup block as they are rather than merging them into a helper, to keep the edit small. Nothing outside this file should need to change. A playtest should confirm that signalling left in Lane1 and right in Lane2 still sets `LaneSwitch`, and that the existing popup is still hidden when one is active.